Two things set up in code are broken. The cluster bomb projectile just sits there, or drifts, because it has no forward thrust for its homing behaviour to steer. The spinning ship shown on the shop stage does not turn while the shop is open. Both should behave as intended: the cluster bomb should fly out and home in, and the shop ship should keep rotating.

The cluster bomb gets a PropertyReleaseSubAmmoOnObjectHit and a MissileSeekTarget, but nothing pushes it. As I understand MissileSeekTarget, it holds back an existing ConstantForce at first and then turns that thrust toward the target, so it has nothing to work with. I'll add a ConstantForce with a forward relativeForce of (0, 0, 8) before MissileSeekTarget is added, so the force exists when the seeker starts. This is better than having the seeker make its own force, because that would change its contract for other missiles. A test should fire a cluster bomb and check that it moves forward and then bends toward a target.

The shop's StaticShip has RotateObject with rotation_axis up and rotation_speed 20. The shop pauses the game, so a rotation scaled by time freezes. I'll set ignoreTimescale on RotateObject. RotateObject turns through iTween, which I believe needs a Rigidbody, so I'll add one too. I still need to check that the Rigidbody doesn't drop the ship under gravity while it is paused or when it resumes. The scene dump now prints rotations, so a test can check that the ship's euler angles change while the shop is open.